The level status code in UpdateLevelStatus produces compiler warnings and carries noise. One check compares an int to null, which can never be true, and there are also a needless `default(int)` and redundant parentheses. The code should compile cleanly and read clearly, with no change to which animation triggers fire or when.

In the first-frame setup, `thisLevel` is declared as `default(int)` and then filled by `int.TryParse`. The next-level branch compares it to `(MainGameControl.cameFromLevel) + 1`. The solutions branch checks `solutionsFound != null` alongside `!= 0` and `!= -9999`. If `solutionsFound` is a plain int, as the comparisons with 0 and -9999 suggest, the null test is always true. The compiler warns about it, and it misleads readers into thinking a null state exists. I'll drop it, write the initializer as a literal 0, and remove the extra parentheses. None of this changes behaviour: TryParse still leaves 0 on failure, and the comparison still means `cameFromLevel + 1`.

I need to check that `solutionsFound` really is a non-nullable int. If it were `int?`, the null check would matter, and removing it would be wrong. Other places in the project may have the same pattern and need the same fix. A test, or a manual check, should confirm that the zero-reached, next-level and all-solutions triggers fire exactly as before, including for the -9999 sentinel and zero solutions.